The test World only builds scenes for TitleScene and MangaScene. When a test reaches GameScene through the title's Continue button, nothing gets built, so that path cannot be tested. A loaded game scene should be built, with whichever rooms the test asks for, so saved-game continuation can be checked.

Right now the World constructor registers a sceneLoaded handler. It calls Host.BuildTitleScene or Host.BuildMangaScene, then Host.Start, and only for those two scene names. A test like ContinueBringsBackTheSavedGame loads TitleScene and taps ButtonContinue. That moves to GameScene by the ordinary scene load, and the handler ignores it, so no objects exist to assert on. Game tests that build through a helper such as StartGame choose their rooms directly. A scene loaded by the game's own code has no such hook.

I'll add a GameScene case that calls Host.BuildGameScene and keep the GameObject it returns. The set of rooms beyond room 1 differs per test, so I'll put a protected Action<GameObject> field on World that subclasses assign, for example to Rooms.Room5. The handler invokes it on the game object, if it is set, before Host.Start, so the rooms exist when Start runs. When no layouts are set, only the base scene is built. The test should pin down that Continue lands in GameScene, in the saved room 5, with the saved flags and items restored.